The SQLite data layer still logs with the old severity names ERR, INFO and FATAL. The logging library's level set is now Message, Debug, Event, Warning, Error and Exception, and it is being reorganised, so these old names no longer line up with it and the data layer probably no longer builds against it. Every log call in the SQLite wrapper should use the current levels, keeping the existing messages and behaviour. Errors should stay errors, and routine notices such as "Created db" and "Created table" should be logged as ordinary messages. That keeps the data layer building and its logs consistent with the rest of the application.

The SQLite wrapper writes to the log through Log.Log.Add with a Log.Level value and a text. Right now it passes three old names. ERR is used in the two catch blocks of ExeScalar. INFO is used when CreateDb creates a file and when CreateTable runs its statement. FATAL is used when CreateTable, CreateIndex or BeginTransaction find that the database file does not exist. The Level enum in Misafen.Log is being moved out of the logger implementation file. Its members are Message, Debug, Event, Warning, Error and Exception. None of the old names is among them, so these calls have to be brought in line.

ERR and INFO are easy. ERR becomes Error. INFO becomes Message, which is the lowest, informational level in the new enum. Debug or Event would also fit a "Created db" notice, but these lines record real changes to the database on disk, not diagnostic detail, so Message is the plainer choice.

FATAL needs more thought, because the new set has no separate fatal level. The nearest candidates are Error and Exception. I am using Error. In CreateTable and CreateIndex the missing-file branch sets sError and returns false. In BeginTransaction it simply returns. Nothing is thrown and nothing is caught, so calling it Exception would mislead anyone filtering the log. ExeScalar does catch SQLiteException and Exception, but it already logged those as ERR and only records the message text, so Error fits there too. The cost is that the missing-file cases lose the extra severity FATAL used to signal. They now share a level with ordinary query failures. The message text still says "doesn't exist !", so they can still be told apart by content.

Only the level arguments change. The message strings, including the odd leading space in the CreateTable and BeginTransaction texts, stay as they are, along with the return values and the sError assignments. Because Level is moving, other places that use Log.Level or the ILogger interface probably need a check too. Whatever file now declares them has to remain in the Misafen.Log namespace so that Log.Level still resolves from Misafen.Data.Sqlite. Any remaining uses of ERR, INFO or FATAL elsewhere in the project need the same mapping.

The first check is that the project builds with no references to the old names. After that, a test should call CreateTable and CreateIndex against a missing file. Each should return false, set sError, and write an Error-level entry. A test should also create a fresh database and confirm that "Created db:" is logged at Message level. Finally, a failing ExeScalar query should return null and log at Error level.